The table-chips item in Game12 exposes its whole public surface under short, meaningless method names. The doc comments explain what each one does: set a spot's bet, clear chips, turn chips for the tilted table, open or close betting, show or hide the win highlight, stop betting, reset the cloth. The names themselves say nothing, and the callers in the table-chips controller and the game flow are just as cryptic. Anyone reading a game-start or result handler has to jump into each method to follow it. The methods should be renamed to say what they do, with every caller updated and behaviour unchanged.

Right now the item class offers fag, fah, fai, faj, fak, fal, fam, fan, fao and fap. fag validates the spot index against mSpotButtons.Length. It shows the chip when the total is positive or on error, asks UIGame12TableChips.ezi for the sprite, and writes the formatted balance. fah clears every spot. fai rotates the chips by the negated TableTiltConfig.TableRotationH.x when the table is 3D. faj and fak return the horizontal and vertical rects. fal sets mCanBet. fam and fan show and hide the win highlight. fao turns betting off and hides the highlight, and fap clears chips and hides the highlight. The doc comments already describe all of this, so the problem is purely naming. That naming spreads outward: the controller wraps these as baot, baoq, ezp, ezl, baou, and the game handler calls those. A reader of CMD_SUBS_GAME_START sees a row of opaque calls.

I plan a straight rename, keeping signatures and bodies identical. SetSpotBet, ClearChips, TurnChips, GetHorizontalRect, GetVerticalRect, SetCanBet, ShowWinHighLight, HideWinHighLight, StopBet and ResetCloth follow the existing comments. Inside the class, StopBet and ResetCloth then call HideWinHighLight and ClearChips instead of fan and fah. I considered keeping the old names as thin forwarding aliases so callers could move gradually. That would leave two names for every operation, one of them meaningless, and the call sites are few enough to update in one pass.

Other code has to move with this. In UIGame12TableChips, ezi becomes GetChipSprite, and the wrappers get matching names: EnableTableInput, DisableTableInput, SetSpotBet, HideWinHighLight and SetTableTilt. Their calls into the item use the new names. The game handler is updated too, including the start, stop and result cases. Those cases also call a few controller methods whose bodies I still need to check, such as the ones behind ClearChips, StopBet and ShowWinSpot, so that each new name really matches what it does.

The one real risk is anything that reaches these methods by name rather than by a compiled call. Unity persistent listeners on buttons or SendMessage-style calls would silently break after a rename. I still need to search prefabs and scenes for them. Nothing here is logic, so a test should pin behaviour. SetSpotBet with a negative or too-large spot returns early. A chip shows only when the total is positive or isError is set. StopBet leaves mCanBet false with the highlight hidden. ResetCloth leaves no chip active and the highlight off. The project must compile with no old name left.